Event polling misbehaves in a few edge cases. If a seek's read fails before the first waveform set arrives, the "Locating the starting point" progress reports never stop. The final group of waveforms is written even when it falls before DownloadAfter. One label with no readers stops checkpoints from being updated for the labels after it. A late connection exception can also throw. All four should be fixed.

Right now `readStartedPromise` and `pingTask` are declared inside the try block, and only the first received set completes the promise. If the read throws first, the pinger keeps running and nothing ends the seek progress reports. I'll move both declarations above the try. In the finally, I'll call `TrySetResult` and await `pingTask` only when that call succeeds, so the pinger is still stopped and awaited exactly once. The finally then disposes `masterStation` as before.

The exception handler calls `SetException` on `connected`, and its comment assumes the handler is reached only while the task is incomplete. The connection can complete between the `IsCompleted` check and the set, so I'll switch to `TrySetException`. The trend, event-log and config pollers need the same `Try*` change. The trend and event-log pollers also need the same end-the-pinger logic, in a catch or a finally.

After the loop, the leftover group is written with no `DownloadAfter` check, unlike the groups written inside the loop. I'll apply the same `TimeOfFirstPoint >= options.DownloadAfter` condition there. In the checkpoint update, `return` on an empty reader set skips every later label, so it should be `continue`.

Tests should pin two things. A seek whose read fails before the first set must still log its "Total" line and exit with code 1. An event-log seek that finds no record must also print its total.